Calling Suspend on the .NET task-control wrapper resumes the underlying COM task instead of suspending it. Callers that try to pause a running task get the opposite effect. Suspend should actually suspend the task, so the task-control operations behave as their names say.

In the Suspend method of the task-control async wrapper, the code runs the usual guard, which reports "ITaskControlAsync.Suspend" along with this.GetType().Name. It then calls IPMSTaskControlAsyncRef.resume(). That is almost certainly a copy from the Resume method that was never adjusted. The fix is to call suspend() on the COM reference. The surrounding try/catch and the guard stay as they are, and the exception handling does not change. I also plan to check the sibling methods (Resume, Stop) in this file for the same kind of slip.

While I am in the file, I will drop the unused Snippet.Exception and QueryAdapter usings, matching the cleanup in the other wrappers. I still need to confirm that nothing in this file depends on those namespaces.

A test should use a mock IPMSTaskControlAsync and check that calling Suspend invokes suspend() exactly once and never calls resume().